The game has no working way to ask which bundle an asset lives in. Given an asset path, the loader should read the bundle index that ships under the streaming assets folder for Android updates, return the asset's bundle name whatever the letter case of the path, and list its base dependencies. An asset missing from the index should give an empty name, not an error. Without this, assets cannot be loaded from their bundles.

The loader needs one lookup: asset path in, bundle name and base dependencies out. The index is a serialized `BundleData.BundleDatatable` of `AssetData` entries, each with `assetPath`, `bundleName`, `bundleType` and `baseDependencies`, written with `BundleData.ProtoSerializer`. I will have `AssetIndexMgr` read `bundleinfo.bytes` from `Bundle/Android/Update` under `Application.streamingAssetsPath` when it is built, and key its entries so that lookups ignore case. Paths come from several callers with mixed casing, such as "assets/rresources/ui/LOGINPANEL.prefab" against "Assets/RResources/UI/LoginPanel.prefab", so an exact-case match would miss real assets. An unknown path should give `string.Empty` rather than null or an exception, because callers probably test for an empty name.

The test writes a one-asset table to that exact path, creating the folder first, and builds a fresh `AssetIndexMgr`. It checks three things: the bundle name is found for a differently cased path, the base dependencies come back for the exact path, and an unknown path gives an empty string. The index file is deleted in a finally block so later tests do not read it.

Separately, the activity-config test in this class gets a new core every run, but `ActivityConfigUpdataManager` is a singleton whose private static `_instance` survives between tests. That old instance still listens to an earlier core, so `requestAvtivityConfigVersion` can act on a stale client. I will clear `_instance` by reflection before `GetInstance()` so the manager binds to the current core. Changing the singleton's API just for tests is heavier, so reflection stays inside the test.